Pasting copied folders into the include-folders grid does not work properly. When no row is selected, each pasted folder path lands in the wrong column. The insert-before-selected-row behaviour also cannot work, because clicking a cell does not select its row. Pasted paths should land in the folder column, and users should be able to pick a whole row as the paste target.

The paste handler decides what to do from grdIncludeFolders.SelectedRows.Count. With zero it appends the copied folders. Otherwise, unless the earlier branch handles the selection, it asks the user to select just one row to place them before. But the grid is set to DataGridViewSelectionMode.CellSelect, and in that mode clicking a cell does not add its row to SelectedRows. So the row-targeted branch is hard to reach. Switching to FullRowSelect makes a click select the whole row, which is what the paste logic expects. CellClick is still wired to grdIncludeFolders_CellClick, and I should check that the handler still behaves with full-row selection.

In the append branch, Rows.Add(folder) puts the path in the first cell. The folder column is probably the second one, with something like an icon or checkbox column first. Passing null for the first cell puts the path where it belongs. The insert-before branch probably also fills cells by position, so I need to confirm it targets the same column. A test should paste with nothing selected and check that the second column holds the paths. It should then select one full row and check that the paste goes in before it.